The voice-level logging loop keeps the result of gain.TakeLevels() in a one-letter local, l, and the expressions that read from it are hard to follow. That is especially true in the long log line, where l can pass for the digit 1. The variable should have a descriptive name so the RMS and peak arithmetic reads clearly, with no change to what gets logged.

For each player with a voice source carrying a VoiceGain, the loop takes the accumulated levels. It skips the player when Samples is zero. Otherwise it computes before and after as the square roots of In and Out divided by Samples, then logs the slider, the boost, the dB change, the peaks and the percentage limited. The only problem is readability. Expressions like l.In / l.Samples and, inside the interpolated string, 100.0 * l.Limited / l.Samples are easy to misread, and the name says nothing about what the struct holds. This matches related cleanups elsewhere where vague locals become names that describe them, such as toWhom becoming ownerWeight and said becoming voice.

I'll rename l to levels, which reads naturally next to TakeLevels. I'll keep var and keep every expression, format specifier and the Samples == 0 guard exactly as they are, so behaviour and the output are unchanged. A shorter name like lv would still be cryptic, which is why I prefer the full word. Every use in the loop has to change together, including all four inside the log string, or it won't compile. No test should change. At most, a check that the log line for a known level set stays byte-for-byte identical would show that nothing shifted.